On machines whose regional settings use a comma as the decimal separator, saving an edge to the database fails. The same happens when updating one. The coordinates and bulge are written into the SQL text with commas, and the statement no longer parses. Saving and updating edges should work the same on every system locale, with numbers always written using a point.

When an edge is inserted, the code builds the SQL with string.Format, putting the start point X/Y/Z, end point X/Y/Z and m_Bulge straight into the values list. The update path does the same for the column assignments and the Id. string.Format with no provider uses the current culture. Under something like de-DE, a double such as 1.5 comes out as "1,5". In a comma-separated values list that becomes two tokens, so the column count is wrong. In the update it turns into a syntax error. The comment above the insert even describes this as the current behaviour.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization using. I'd rather switch to parameterised commands. But that depends on what ExecuteCommand on the DataBase type accepts, and I'd need to look at that before reworking both paths, so the invariant format is the contained fix for now. The Id also goes through the same formatter, but as an integer it carries no decimal separator. The insert comment should be updated to say the invariant format is used. Any other hand-built SQL with doubles elsewhere in the project probably needs the same check. A test should set CurrentCulture to a comma-decimal culture, add and update an edge with fractional coordinates and bulge, and confirm the values read back exactly.